When the file manager stays busy preparing a file until the wait gives up, the transfer is not reported as a failure and no useful error message is given. After a transfer, the "preset configuration OK" state is not taken as success. Preset uploads (ConfPreset.ini) should be judged by their own result, and the reply should count as success only for a preset file.

In the polling loop, when the file manager reports it is still preparing the file, the code sleeps 250 ms and retries. Once it stops retrying, it breaks out without touching status or errorMessage, so the caller probably sees a stale or default result instead of a failure. I will set status to false and errorMessage to "FileManager is busy preparing the file" right before that break, so the outcome is explicit.

In the switch on fileManagerState after the transfer, only 0, applyPackageSucceedsFactorySettings and unknownState count as success. I will let presetConfigOk take the same success path, but only when fileTransferArgs.FilePath contains "ConfPreset.ini". For any other file it jumps to default and fails. I keep this inside the shared case with a goto default, rather than writing a separate case that repeats the success body. I also send presetConfigModeError on a preset file to default. That check only fires if presetConfigModeError shares a value with one of the case labels, which still needs a look. Tests should cover a preset file getting presetConfigOk (success), a non-preset file getting it (failure), and the busy timeout giving the new message.